The vendor settings class and the enums it uses for the Level1 update frequency, the PnL calculation price (also used as the SL/TP trigger price) and the PnL calculation formula have unreadable identifiers. Anyone who reads the builder, the subscription logic or the close-position worker cannot tell which setting a type stands for without tracing it back. These types should get descriptive names that match the properties they back. Behaviour must not change: the same defaults, the same stored integer values and the same branching on the Level1 mode and the trigger price.

Right now the settings class in namespace 낙 declares its Level1UpdateFrequency property as 낙넇. SlTpTriggerPrice and PnlCalculationPrice are both 낙냔, and PnlCalculationFormula is 낙넃. The property names are already clear, but the types are not. The builder creates the class under an equally unclear name and fills it through GetSettingValue. It reads the enums directly in some places and casts from int in others: the PnL price defaults to 1 and the formula to 0. The consumers then compare against members such as 낒냰냪, 낒낓 and 낒냰낾. The Level1 polling path, the Level1 subscription data-type choice and the WorkingType selection when closing a position all depend on these comparisons, so it is hard to audit them when the type name says nothing.

I will rename only the types: the settings class, the Level1 frequency enum, the PnL price enum and the PnL formula enum. The fields and properties in this class keep their names and accessors, and only their declared types change. I will not rename the enum members in this pass. That keeps the change mechanical and avoids guessing meanings for members whose intent I have not fully verified. I will also leave 낙냾 (open interest mode) and 낙냦 (realtime trades source) as they are for now and give them their own follow-up. One option would be to give SlTpTriggerPrice its own enum, since its name does not match PnlCalculationPrice. I will not do that. The code already uses one type for both, and the close-position worker compares the trigger setting against a PnL price member. Splitting the enum would be a behaviour-sensitive redesign, not a rename.

The main risk is persisted values. The builder casts stored integers for the price and formula, and it reads Level1 frequency and the trigger price as typed values. A type rename leaves the underlying numbers unchanged, so the int casts keep working. I still need to check whether GetSettingValue or any settings serializer resolves enums by type name. If it does, saved configurations could stop loading. Fully qualified references such as 낙.낙넇 in the subscription code also need updating, and so does every cast site.

Beyond this class, the builder's settings field and its object initializer need the new names. The worker that chooses WorkingType needs them, and so does the top-of-book tracker gate that checks for the polling frequency. The subscribe and unsubscribe paths that map the Level1 setting to a data type need them too. The builder shares its rename pass with related types nearby: the services snapshot returned by 너() and the order book provider returned by 난() and 냣(). Since the build breaks at every stale reference, I can use the compiler to find them all. I also need to look for any use through reflection or a string.

A test should pin down the defaults the builder produces: trigger price 낒냰낾, PnL price from 1, formula from 0, and Level1 frequency 낒냰넏. It should also check that Level1 polling starts, and the tracker is created, only when the frequency equals 낒냰냪. Finally, it should check that close-position requests map the trigger setting to the same WorkingType as before.